Importing a theme package only works when the package was exported on Windows and is imported on Windows. Each file entry's path is joined to the theme folder as written, and only backslashes are treated as separators. So a package exported on Linux, which uses "/", loses all its files on import, and import on a non-Windows server fails the same way. Theme import should place files correctly whichever system exported the package and whichever system imports it.

Right now the import loop builds each file's full path by appending the "path" attribute straight onto FullDirectory. It then keeps the entry only if InStr finds a literal backslash, the result is inside the theme folder, and the theme sits under ~/themes/. The folder to create is cut at InStrRev of a backslash. On Linux, FullDirectory and a Linux-made attribute both use "/", so the backslash test fails and every entry is dropped silently. A Windows package on Linux goes wrong the other way: the backslashes stay in as plain filename characters.

I'll normalise the attribute before joining. Both "\" and "/" become Path.DirectorySeparatorChar, and the separator check and the InStrRev cut use that same character. Normalising only the attribute is enough, since FullDirectory already comes from the host system. I'll leave the IsWithin check as it is, because it now runs on a normalised path. The skip-if-no-separator rule also stays. The comments about trailing separators need rewording so they aren't backslash-specific.

A test should import a theme package on the test site, with entries written using "/" and entries written using "\". It should check that the files land in the right subfolders under the theme directory. The harness's new multipart upload support probably exists for exactly this kind of test.